The shared database helper decides whether to return a single value or a changed-row count by checking whether the SQL text begins with "SELECT". That guess is fragile, and callers cannot tell from the call which result they will get. Reading one value, running a statement and loading a list of rows should be separate, clearly named operations, and every caller should use the one it means.

Today `SdlCache.Execute` trims the SQL and, if it starts with SELECT (case-insensitive), returns `ExecuteScalar`; otherwise it returns `ExecuteNonQuery`. `SdlImage.Save` relies on this for its existence check: it runs `SELECT COUNT(*) ... WHERE ImageID=@ImageID` through `Execute` and converts the result with `Convert.ToInt32`. It then uses the same method for the UPDATE. A query that reads a value but does not begin with SELECT, such as one with a leading comment or a CTE, would go to `ExecuteNonQuery` and return a row count instead of the value. The existence check would then be wrong, and nothing at the call site would show it. `Query` is also a vague name for something that builds and returns a `List<T>`.

I am splitting the work into three calls. `Scalar` reads the first column of the first row, `Execute` runs statements and returns the changed-row count, and `LoadList` replaces `Query`. I am not keeping the prefix sniffing with a fallback, because the caller already knows which result it needs. Every `Query` caller in the project has to move to `LoadList`, including `IsOnlineChannel`. The old helper bodies and `addParameters` leave the class they are in now, and I still need to check that their new home keeps the same parameter typing and error logging. A test should confirm that `Save` updates an existing ImageID and takes the other path for an unknown one.